The dial-up connection details panel does not redraw when the display has to be refreshed without new connection data, for example after Windows switches high contrast on or off. Its fields stay stale until the connection data itself changes. It should be possible to repaint every field on demand from the data it already holds.

Today `UpdateDetails` starts with `first` set to false and `changed` set to false. Unless the code below decides this is the first display, it only touches fields whose values differ from the stored `CurrentDialData`. Calling it again with the same connection therefore does nothing visible. That is the right behaviour for routine engine updates. It is wrong when the look of the window changes underneath, such as the main window raising `ColorSchemeChanged` on a high-contrast switch: nothing in the data has changed, yet every field needs repainting.

The first-display path already redraws everything, so I want to reuse it. An optional `updateall` flag can seed `first`, and a small public method can call `UpdateDetails(CurrentDialData, true)`. Clearing `CurrentDialData` to fake a first call would lose the state the panel holds, so I avoid that.

I still need to check whether the panel interface and the main window's handler should call the new method. I also need to confirm that a null `CurrentDialData` falls into the existing "ignore non-dial input" branch. The unused Automation using can go.

Tests should pin down two things. A forced refresh with unchanged data repaints all fields. An ordinary call still updates only the changed ones.